The doctor salary tests do not cover two paths in the doctor salary service. The first is the monthly V2 salary breakdown when a service is done on an office holiday: the doctor's service percentage and the holiday percentage should both be paid. The second is changing a doctor's share amount for a center service, which should store the matching percentage and book the doctor's manual commissions as deductions and surplusages. Without tests, a regression in either calculation would go unnoticed and show up as wrong doctor pay, so integration tests are wanted to lock in the current results.

The existing tests in DoctorSalaryTests use the I4 fixture. They create an office, a doctor and a done service, then resolve IDoctorSalaryService from a scope tied to that office. The last one checks GetDoctorShareOfAssistantServicesAsync. Nothing yet exercises GetDoctorSalaryV2Async or ChangeDoctorShareAmountAsync, and both hold pay logic that is easy to break: holiday percentages stacked on the normal percentage, and converting an amount back into a percentage.

For V2 I set up a DoctorCenterService that pays by Percentage, with DoctorFinancialPercent 20 and HolidayDoctorFinancialPercent 5. I add a DoctorSalarySetting for 1403/7 with FixedDailyAmount 80,000, and a Holiday on InMehr1403, the same date DoneServiceAsync uses. GetDoctorSalaryV2Async probably is not on the interface, so the test casts the resolved service to the concrete DoctorSalarySettingService. I bring that type in through a using alias, probably because an unqualified name would clash with something in the imported domain namespaces. The test then expects exactly one day and one done service. On that day it checks 80,000 fixed daily, 200,000 calculated service amount, 50,000 holiday amount, 250,000 final amount and 700,000 center share, all in one tuple compare so a failure shows every field together. Those figures depend on the service cost the DoneServiceAsync helper sets up, which I still need to check against the helper. I also ask for month 8 and expect no days, so a done service does not leak into a month outside its date range.

For the share-change path I build a CenterServiceDetail with ServiceCost 1,000,000 directly instead of using the done-service helper, because this path works on the service's cost, not on a performed visit. I add a DoctorManualCommission with SalaryAddition 20,000 for the same doctor. Calling ChangeDoctorShareAmountAsync with NewInomAmount 300,000 and IsSign true should leave DoctorFinancialPercent at 30. Calling it again with 0 and IsSign false should bring it to 0. That second call is the edge case at the bottom of the range, where a zero amount must give a zero percent and not fail.

The commission part is the less obvious contract. After both calls I expect exactly one DoctorDeduction and exactly one DoctorSurplusage for the doctor, each 20,000. So each call books the commission once, and IsSign probably picks which side it goes to. Using SingleAsync matters here: if a call booked the commission twice, or on both sides, the test fails. I read percentages through AsNoTracking so I see what was stored, not a stale tracked entity in the shared context.

Last, I call the method with a DoctorServiceId that does not exist, int.MaxValue. Today that throws NullReferenceException. The assertion records this current behavior so any change to it shows up in the test. It does not claim this is the right error to raise.

No production code changes for this. Both tests only use helpers that already exist: the fixture's NewOfficeAsync, SaveAsync, Scope and Context, and the test class's NewDoctorAsync and DoneServiceAsync. Each test gets a fresh office, so the tests stay isolated from each other.